The character-creation method in CharacterFactory is hard to read. Its local `Character` component is named `characterBase`, which is also the name of the factory's prefab field, so `characterBase` and `this.characterBase` sit side by side and mean different things. The public accessor `GetgameInformation` has an odd lowercase "g" that breaks the project's PascalCase style and is easy to mistype at call sites.

The wanted result is clearer names with no change in behaviour. The accessor should be called `GetGameInformation`, and the title screen's quit-time save must keep working.

Right now the creation method instantiates `this.characterBase`, the prefab GameObject, and takes its `Character` component. It then stores that component in a local also called `characterBase`. From there it fills in name, level and gold-to-next-level, parses health, regen, physical and magical damage, attack speed, armor, resistance, dodge, critical chance and damage, threat and `characterID`, and clears equipment. Last, it picks `CurrentHealth` from the saved `GameInformation.dataCharacterNCurrentHP` value for IDs 1 to 4 when the level is not 1, and otherwise uses `Health`.

Every assignment goes through the local, while the prefab is reached only through `this.`. A reader has to notice the `this.` to know which one is meant. The fix for that is to give the local a name that says what it is, a `Character`. I'll call it `character`.

I considered renaming the field instead and keeping the local as it is. I'm not doing that because the field is probably assigned in the Unity inspector. Renaming a serialized field would probably drop that reference in scenes or prefabs unless it were migrated. Renaming a local is free. Before I settle on `character`, I need to make sure no other variable with that name is already in scope in this method. The parameters are `characterName` and `characterLevel`, so there is no clash there. Every use of the local has to change, including the `characterID` checks and the final `character.Health` fallback. If one is missed, the code won't compile, so the compiler will catch it.

The accessor rename to `GetGameInformation` is a small public API change. The title screen calls it when quitting to save through `GetComponent<CharacterFactory>()`, so that call has to change at the same time. I'll search the project for any other callers. I'll also check scenes and prefabs for UnityEvents or `SendMessage` strings that name the method. Those would not fail at compile time; they would quietly stop working. A method that returns a `GameInformation` is unlikely to be wired up that way, but it is cheap to check. I could keep the old name as a forwarding wrapper. That only seems worth it if some caller can't be updated along with this change.

The behaviour must stay exactly the same. The order of the setters matters, and the comments already explain why. `Health` is set before `CurrentHealth` because `CurrentHealth` is clamped to it. The critical setters refresh both DPS values, so they run after damage and attack speed are set. I'm only changing the receiver's name, so the order, the parse fallbacks and the saved-health branch stay as they are.

For checking, the project has to compile with no remaining references to the old names. A quick playtest should confirm that a character created at level 1 starts at full health. A character for IDs 1 to 4 created at a level above 1 should restore its saved HP, capped at the new maximum. Quitting from the title screen should still call `Save()` on the factory's `GameInformation`. If there are edit-mode tests, one that builds a character and checks its derived stats and `CurrentHealth` against `GameMathLibrary` would guard this method against later refactors.